Monitoring several Xerox printers at once gives wrong results. Each ColorQube 8570DN reader stores its device in a field shared by every instance, so creating a reader for a second printer silently redirects the first one. Each reader should read and update only the printer it was created for, so statistics never mix between devices.

Right now the XeroxColorqube8570dn constructor assigns XeroxColorqube8570dn.printerDevice through the type name. Its own doc comment admits this is a static field, and that a new instance replaces the device every instance reads. XeroxStatistics.GetXeroxInstance builds one reader per printer. Whenever two 8570DN readers exist at the same time, the most recent construction decides which device both of them query and write to. The sibling 8870, 8580DN and 8880DN readers have the same flaw. I could serialise construction and use, but that leaves the shared state in place and makes parallel polling slow. Making the device per-instance removes the cause.

So the constructor assigns this.printerDevice, and the comment now says the device belongs to this instance. printerDevice has to become an instance member wherever it is declared. Any other code in this class that still reaches it through the type name needs a look and should use the instance. The Exceptions, EPrintersKit and Bravivio.Utils.Kernel usings look unused and can go. A test should build two readers for different PrinterDevice objects and check that each one's operations touch only its own device.